The row-drawing code in BottlesMenuController is hard to read. Each GUI style is built in a shared scratch variable, newStyle, which is reassigned five times, and is only then copied into a local with a meaningful name. A reader has to track which newStyle is live at each point, and a later edit could easily change the wrong one. I want every style built and configured directly under its own name. The row must look and respond to taps exactly as it does now, so this is a readability cleanup with no visible change.

Right now the row's draw method reuses one local, newStyle. First it holds a copy of OptionsSkin.button with ButtonNameFont and a top padding of 2. Then it is replaced by a bare GUIStyle with ButtonBackground as its normal background, then by the icon style inside the Icon null check, then by the name, bottles and price label styles. After each block, newStyle is copied into a descriptively named local: buyButtonStyle, backgroundStyle, iconStyle, nameStyle, bottlesStyle and priceStyle. The GUI.Button, AudioController.ButtonSound and GUI.Label calls only read those named locals. newStyle itself is never passed anywhere.

The problem is not a bug. It is the extra step of a temporary that gets reassigned over and over. Because every block starts with a fresh new GUIStyle, each named local already refers to its own object. The named locals only look like they might alias each other, and someone editing one block has to check that they are not touching a style an earlier block still relies on. Declaring each style with var and configuring it under its final name removes that doubt. Each variable then has one meaning for its whole lifetime.

I could instead keep newStyle and inline it into the calls. That would still leave the repeated reassignment, and the named locals carry meaning. Object-initializer syntax is another option, but the nested sets such as padding.top and normal.background and normal.textColor read less clearly that way. They would still need separate statements or nested initializers, so I keep plain property assignments.

The edge cases concern behaviour that must stay the same. The buy button style must still be a copy made with new GUIStyle(OptionsSkin.button), so the shared skin's font and padding are not changed; the existing comment there says so. iconStyle has to stay inside the Icon != null block, since it is only needed when an icon is drawn. The bottles colour must still depend on IsBought, dark blue-green when bought and white otherwise. The draw order must not move, because the buy button is drawn before the row background so IMGUI gives it the tap first within its rect. The fontSize chosen above the name style, the N0 and dollar format strings, and the iconPadding offset for the name all stay as they are.

The same kind of tidy-up suits nearby code. In StoreMenuController the (UnityEngine.Object) cast on the Icon null check does nothing useful, since Icon already goes through Unity's null comparison. In MenuListButton, SetChecked's temporary flag and the static Enumerable call style in GetButtonById, GetButtonsById and GetNonBoughtButtonsById can become direct negation and extension-method chains. In each case the logic is unchanged, including First throwing when no button has the given id.

Since nothing should look different, a test should pin down the styles handed to the draw calls. The buy style keeps the skin's other settings, with ButtonNameFont and a top padding of 2, while OptionsSkin.button is left unchanged. The background and icon styles carry their textures. The name style uses the computed fontSize with MiddleLeft alignment. The bottles colour changes with IsBought, and prices format as "$4.99". A quick comparison of a menu with and without icons, before and after the cleanup, would also catch any layout drift.